The progress event passes a value named as if it were elapsed time, but it actually carries the estimated time remaining for the whole job. Anyone wiring up a progress handler is likely to display or interpret it wrongly. The field, the delegate parameter and the comments should all name it for what it is, time left, so that consumers of the progress callback read it correctly.

In the transfer callback I compute a TimeSpan from the bytes still to go for the whole job (lTotalSizes minus lTotalTransmitted) divided by the current file's rate, nspd times 1024. The comment gives an example of about 20.5 seconds shown as "00:00:20". That is an estimate of remaining time, yet it is stored in ProgressInfo.sElapsedTime. It is then forwarded through ActionProgressEvent into a delegate parameter also called sElapsedTime. Nothing in the calculation measures elapsed time. The stopwatch only feeds the speed, so the name is simply wrong and misleads handlers.

I could leave the field and fix only the parameter name or add a comment, but then the mismatch just moves somewhere else. I'll rename the field on ProgressInfo to sTimeLeft and keep its "0" default. I'll rename the ActionProgress delegate parameter the same way and update both workers: this handler and the other worker, which does the same leftBytes / (speed * 1024) computation and whose backgroundBurnWorker_ProgressChanged forwards it. The comment about the "0" defaults when no speed is known also needs the new name.

Behavior must not change. The value, the format, the default, and the skip when nspd is 0 all stay as they are. Since the field is public, the build will surface any other reader I miss. A test should check that the string passed to the progress event is the remaining-time estimate, for example 10485760 bytes left at 1024 KB/s giving "00:00:10", and that it stays "0" before any speed is known.